The loader's version, its protocol number and related identity strings are typed out by hand in many places: the HTTP user agent, the startup log line, the values reported to the core, the core directory, the host name, the program's own update check, and the MinLoader limit. Bumping a version means hunting down each copy, and a missed one silently disagrees with the rest. All of these should come from one shared source.

In this updater file the two HTTP GET helpers both set the user agent to the literal "ZenlaLor-Visor-App/1.7.0". The manifest check rejects a core when m.MinLoader > 3, with a comment saying 3 is the protocol this build reports through AppServices. That 3 has to match the loader_protocol value AppServices returns, and "1.7.0" has to match the loader_version value, the startup log, the version passed to the core's Start and the version AppUpdater hands to Decide. Nothing enforces any of this, so a version bump that misses one copy leaves the program reporting one number and comparing against another. The LoaderInfo static class already holds Version, Protocol, HostName and Product, so I am pointing every copy at it rather than adding a new settings mechanism.

In this file, the user agent becomes LoaderInfo.Agent plus "/" plus LoaderInfo.Version. Agent needs a look in LoaderInfo to confirm it holds the old prefix. The MinLoader check compares against LoaderInfo.Protocol, keeping the strict greater-than, so a core that needs exactly this protocol is still accepted. Elsewhere, CoreDir uses LoaderInfo.CoreDirName and SetHost gets LoaderInfo.HostName. The doc comment on LoaderInfo saying Protocol and HostName go unused stops being true, so it goes. A test should pin down that the protocol AppServices reports and the MinLoader limit are the same value, and that the user agent still reads as before.